The enum for cost-type codes in the Zendelio tariffing model (SYRIVO.Net.DM.Zendelio.Tarifierung) stops at AKBetragMitAKM. Incoming tariff and quotation data now carries further cost types: front-end load, reference bases for the drawdown, paid-up, annuity and reserve phases, one-off acquisition costs, annual costs, fund-asset and surrender-value costs, and a few numbered cost kinds. Values outside the enum cannot be deserialized or represented. The enum needs to accept these values with their exact wire strings so cost breakdowns can be read and passed through without errors.

Right now this enum ends with AKBetragMitAKM. Every member carries an EnumMemberAttribute whose Value matches the member name. With data-contract serialization, an unknown string has no member to map to, so any cost entry using one of the newer cost kinds probably makes the whole message fail. That is the missing piece. Several other enums in the model are being extended in the same pass, so the data source has clearly grown its code lists.

I'm appending the new members at the end of the enum. I'm not reordering them or giving explicit numbers. That way existing members keep their implicit integer values, which matters if anything persists or compares the underlying ints; I still need to check that. Each member's attribute value equals its identifier, the same as the rest of this enum. That includes the odd ones, Kostenart_68 and Kostenart_69, whose meaning is unclear; I keep their names literally rather than guessing.

Unlike some sibling enums in this change, none of these values reuse another member's wire string, so round-tripping stays unambiguous here. I still need to check any switch statements or mappers over this enum elsewhere in the project that map it to display text or other models, and see whether they need cases for the new members or fall back sensibly. A test should deserialize each new string into the expected member and serialize it back to the same string. It should also assert that the integer values of existing members such as AKBetragMitAKM have not shifted.